The view models, including the About page's, mark their button handlers with the toolkit's command attribute while also exposing commands built by hand. Each button then has two commands, a generated one and a hand-made one, and it is unclear which the views bind to. Each view model should expose one command per button so bindings and behaviour are easy to follow. The unused MahApps dialog import in the About view model should also go.

In the About view model, Check4Updates, GoToDownloads, UserAccTerms and GoToManageSubscription each carry [RelayCommand]. The source generator therefore emits a command property for each one. The project's pattern elsewhere is to create RelayCommand instances by hand and expose them through properties such as ClickCommand_DoExport or ClickCommand_Save. The DataExtraction page's comment already says the hand-made command is the one bound by name. So the generated commands are probably dead weight and a source of confusion. I'm removing the attribute here and in the other view models so each handler sits behind a single command.

Before removing the attributes, I need to check the rest of this view model and its XAML. If any view binds to a generated name such as Check4UpdatesCommand, or if the About view model does not build its own commands for these four methods, the buttons would silently stop working. Those bindings must point to hand-made commands first. With or without the attribute, the bare name RelayCommand outside attribute brackets refers to the type and not the attribute. With this file's many imports it may be ambiguous, so I'm adding an alias to CommunityToolkit.Mvvm.Input.RelayCommand. The MahApps.Metro dialogs import looks unused and can go, but the build will confirm that. A useful check is that each About button still fires its handler, and that each handler's try/catch still shows ShowAlertDialog on failure.